Menu path lookup currently reports a match when the path goes past a non-folder item: the item is returned even though the remaining segments cannot be resolved. Such lookups should fail instead. Separately, menu includes should not be processed again once they have been merged.

The lookup walks path segments, descending into a folder's Children. When it reaches an item rather than a folder, elements becomes null. On the next segment the loop breaks, but menuElement still holds that item, so something like "item/extra" resolves to "item". The existing comment even records this as intended. I think that is wrong, because the caller asked for a deeper element that does not exist. The smallest fix is to clear menuElement to null right before the break, and to change the comment so it says the lookup fails. A test should check that a path with a segment after an item returns null, and that the item's exact path still resolves.

In the include-merging step, once the cloned elements have been added, I clear the includes that were consumed. If a menuFolder is present, that means menuFolder.MenuIncludes; otherwise it means the instance's menuIncludes field. That way a repeated merge pass won't clone and add the same elements twice. A test should run the merge twice and check that no elements are duplicated. I should still look at whether any other code reads MenuIncludes after merging and expects it to be non-null.